Building an OLM archive from an export folder goes wrong when a subfolder carries any attribute besides plain "directory", such as hidden or read-only. Such folders are treated as files: their entry name gets no trailing slash, and the code tries to read them as file contents, which fails. Separately, the output archive file may stay open if something throws partway through, leaving a locked or half-written file behind. Every directory should be recorded as a directory whatever other attributes it has, and the output file should always be released when archiving ends.

The OLM routine lists every entry under strFolderPath recursively and writes zip-style local headers and then central records into olmFile. For each entry it decides whether it is a directory by comparing fiElement.Attributes for equality with FileAttributes.Directory. That holds only when Directory is the sole flag set. A folder that is also Hidden, ReadOnly or carries another flag fails the test. It gets no "/" suffix, and it falls into the branches that call File.ReadAllBytes on it, compute a CRC and write its data, which throws for a directory. The same comparison appears in both passes, once where the name is built and several times around the CRC, length and data writes, so all of them must agree. If one is fixed and another is not, the header and the central record would describe the entry differently.

Attributes is a flags enum, so the right question is whether the Directory bit is set. I'll use HasFlag for every one of these checks, keeping the negated form where the code wants "not a directory". A bitwise mask would do the same. HasFlag reads more plainly, and its cost does not matter next to the file I/O here.

olmFile comes from File.Create and is a plain local, so it is released only if control reaches whatever close the rest of the method does. An exception in the loop, and the code has several try blocks that may not catch everything, probably leaves the handle open. That locks the .olm file until the stream is finalized. Switching to a using declaration disposes the stream when the scope exits on any path. If an explicit Close or Dispose still exists further down, disposing twice is harmless for FileStream. I still need to check that nothing uses the stream after the point where the scope ends.

A test should build a source folder holding a subdirectory marked hidden or read-only, along with a normal file inside it. It should then check that the archive's entry for that folder ends in "/", has no data, and that the nested file's bytes and CRC are written. It should also check that after the method returns, even on a forced failure, the output file can be opened for writing or deleted.